The temperature field setpoint method is hard to read because its working variables have opaque names: the copied calibration points are called dd, the editable list is _dd, and the snapshot used for safe removal is dd1. Anyone checking how the range limits and inner limits trim the list has to keep decoding those names. I want the method to read clearly, with names that say what each collection holds. Its behaviour must not change at all. The same setpoints come back, in sorted order, for every range and calibration configuration.

TempFieldSetpoints copies tempCalInfo.TempFieldFacCalpoints into a fresh array so the stored calibration points are never touched, then turns that copy into a list. It converts RangeLow to Celsius. If the result is a real number, it is added only when it is new and lies strictly between the list's current minimum and maximum. RangeHigh, once converted, is added whenever it is new. If either converted value is NaN or infinite, the method falls back to an inner limit instead, and max falls back to Controller.Entity.InnerURV. Next, it walks a snapshot of the list and drops points below min, above max, or outside _controller.InnerLRV and InnerURV. Finally it sorts the list and returns it. The logic is fine. The trouble is that dd, _dd and dd1 say nothing, and dd versus _dd differ only by an underscore, so the two are easy to confuse.

I'm keeping this to a pure rename: storedPoints for the copied array, points for the working list, and pointsCopy for the enumeration snapshot. I'm tempted to also tidy the snapshot idiom, since allocating an array and calling Array.Copy on points.ToArray() is redundant when ToArray already copies. I'm also tempted to collapse the loop into RemoveAll. I'm not doing either. Both change the shape of the code in a change meant to be behaviour-neutral, and RemoveAll would evaluate the conditions differently enough to need its own review. The comments that name the list also need updating, so the one about looping over a copy should refer to points.

The edge cases should stay exactly as they are. Duplicates already in the stored points are kept, and Remove takes out one occurrence per matching snapshot entry. The strict comparisons against Min and Max mean min is not added when it equals an existing extreme. An empty calibration array would make Min throw, as it already does, and that is not something I'm addressing here. The variables are all locals, so nothing outside the method should need to change. I'll still build to confirm there are no leftover references.

A test should pin the output for a representative case. The worked example in the comment is a good candidate: points -38, -30, 0, 50, 100 and 155 with a range of -20 to 120 °C give -20, 0, 50, 100 and 120, assuming the inner limits allow it. The test should also cover a NaN range bound and a stored point outside the inner limits. It should check that the stored calibration array is unchanged after the call.